The save routines that replace an existing file before writing (the SPP channel, cal-value, units and CO2 managers) reach the Recycle Bin delete through the My.Computer.FileSystem wrapper. We want these deletes to go straight to the shared Visual Basic file-system API, with the same behaviour: the old file goes to the Recycle Bin, and a dialog appears only on error.

In cSPPChannelManager, both save paths check whether strLoc exists. If it does, they call My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin, then build an XmlSerializer from oChannel's runtime type and write the file. That DeleteFile overload is a thin instance wrapper over the shared Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile, which takes the same arguments. So I will call FileIO.FileSystem.DeleteFile directly and leave the arguments alone. I keep the scope to the delete call. The FileExists guards stay on My.Computer.FileSystem, and the serialization logic stays as it is. The same one-line swap goes into cCalValManager, cUnitsManager and cCO2Manager so the delete call goes through FileIO.FileSystem.DeleteFile in all four managers.

The unqualified FileIO has to resolve to Microsoft.VisualBasic.FileIO in this file. cCO2Manager already uses FileIO.UIOption unqualified, so the project imports probably cover it, but I still need to check there is no clashing FileIO name in this file's scope. Other places in the project that call My.Computer.FileSystem.DeleteFile still need a look. A test should save a channel over an existing file and confirm three things: the old file lands in the Recycle Bin, the new XML is written, and no dialog appears on success.